In the routine that cuts an earlier note out of the HTML body, the two halves being joined are called s1 and s2. The names say nothing about what each piece holds. They should be renamed so a reader can see at a glance what gets stitched back together. Behaviour must not change.

Right now the code finds the closing body tag. It searches an upper-cased copy of sHTML, starting from iDividerPosStart, using an ordinal comparison. It then takes everything before the divider and everything from that closing tag onward, and concatenates the two into sHTML. The halves are held in s1 and s2, and anyone reading has to work out from the Substring arguments which piece is which. I'll call them beforeDivider and fromBodyEnd. Each name says where its slice starts or stops, and the slice bounds stay the same.

This is a rename only. The comparison, the bounds and the resulting string all stay as they are. Both variables are locals in this block, so nothing else needs updating. I'm not touching the handling when iEndBodyPos is not found; that edge case is outside this change. Any test should simply confirm that the output is identical before and after: the text from the divider up to </BODY> gets dropped and the rest is kept.